The barcode receipt treatment against a supplier order is not covered when a receipt line has already been partly used by an earlier run. A line may say 5 units were read but 2 were already taken into account. Rerunning the receipt must deliver only the remaining 3 to the order detail and leave the line recording all 5 as used. It must not redeliver the full quantity or overwrite the earlier part. We need a test that fixes this behaviour, because double-counting or losing part of a delivery silently corrupts order balances.

The existing tests for the MAJRecCdeBar treatment create a receipt header (entrecbar) linked to an order (entcde) through lienrecbar, then receipt lines in reccode. Those lines carry a read quantity qte_d and an already-used quantity qte_m. Running the treatment should post the quantity onto the matching detcde line as qt_liv. What no test pins down is a line with maj 1 that already has a non-zero qte_m from an earlier, interrupted or partial run. That is where a bug is most likely. The treatment could post qte_d in full instead of qte_d minus qte_m, or it could set qte_m to the newly posted amount instead of adding to it.

I only need a new test. I build the same fixture as the neighbouring order tests: an article with its magasin and critmod, a supplier, a collection, an order header dated a few days back, one ligcde and one detcde ordering 5. Then a reception header with the Reception operation, the link row, and a reccode line with qte_d 5 and qte_m 2. I call the treatment with the "off" argument like the others. I do not touch the treatment itself here. If the test fails, the fix belongs in the treatment's quantity arithmetic, and I will need to check that separately.

The test checks three things. The answer succeeds. detcde.qt_liv becomes exactly 3, which is the remainder and not 5. reccode.qte_m becomes 5, meaning the earlier 2 are kept and the new 3 are added. Starting qt_liv from an empty detcde keeps the expected 3 unambiguous. The order quantity equals qte_d, so no over-delivery edge interferes.